The caption button's auto-shrinking text misbehaves when the caption can never fit. With a very long caption or a very narrow control, the font keeps shrinking toward zero, and painting probably fails instead of settling on a tiny font. Each paint after a Caption change also leaks GDI objects. Painting should always finish, and its graphics resources should be released.

In OnPaint, after a Caption change, the loop measures _Caption with this.Font. It leaves only once the width divided by Width falls below the ratio, which is 1.2 when Height is over 40 and 0.95 otherwise. Until then it assigns a new Font one point smaller. Nothing puts a floor under the size. A caption that never fits drives the size to zero or below, and constructing a Font that small most likely throws mid-paint. Every step also builds a new Font, and the one it replaces is never disposed. The StringFormat sf is never disposed either. I'll stop the loop once the size is 1 pt or lower, so the worst case is a clipped tiny caption rather than a failure. Fractional starting sizes can end below 1 pt, which is acceptable.

For the leak, I track the fonts the loop itself creates and dispose each one once a smaller font replaces it. I won't dispose the font the control started with, because it may be inherited or shared. I'll also dispose sf next to br2, matching the cleanup going into the link-label paint code. A test should pin down three things. A long caption on a narrow control paints without an exception and ends at or below 1 pt. A caption that fits keeps its size. Normal shrinking still stops at the first size under the ratio.